The cloud licence status value meaning "this client isn't licensed" is currently called Invalid, which reads like a malformed or failed response rather than "no licence". That confuses anyone handling the result, and the doc comment on the confirmation method describes the outcomes inaccurately. The not-licensed state should be named for what it means, consistently everywhere, and the comment should match the behaviour.

Today `ConfirmLicenceAsync` compares the status from `Cloud.GetLicenceStatusAsync` against `Cloud.LicenceEnum.Invalid`. On a match it shows the "Client component isn't licenced" error, and the caller that validates for cloud sync treats the same value as an unexpected false and sends the user to the login page. The name is the problem. "Invalid" suggests a bad or garbled reply, and the comment about "any other non-invalid result" muddles what each outcome does. I am renaming the member to `None` in the enum, which lives in another file. That makes every remaining use of `Invalid` a compile error, so the compiler lists each call site that still needs the new name rather than leaving a stale alias around.

Behaviour stays the same at these two sites. The same state still produces the same error message and the same redirect. I am rewriting the summary to state plainly that Disabled and Valid each have their own handling and that the not-licensed case leaves the local switch unchanged. Other callers or serialised values that use the old name probably need a look too. A test should pin that the not-licensed status still produces the error navigation state and the login redirect.